A file under the GalriVia.App.Views.Structure namespace carries a long list of using directives for namespaces and assemblies it never references, such as the DB, JSON, ES, log and AutoCAD helpers. These unused imports tie the file to projects it does not need, and I want them gone so its real dependencies are clear.

The file imports many namespaces whose types its body probably never uses: GalriVia.App.Models, GalriVia.App.Views.Windows, GalriVia.Common.DBOperate, Structure, StructureDetail, Json, ES, ESOperate, FileHelper, Log, the Structure.PublicService and PublicMethod helpers, Microsoft.VisualBasic.FileIO, GALRIVIA_APP_AUTOCAD and IXVATEC.Common. Each one needlessly couples this view to another assembly, and the list makes the view's actual dependencies hard to read. A sibling Structure view is being trimmed the same way. The CAD, Common, Controls, Views.Pop, PublicEntity and System imports stay.

I am removing only using directives, not code, so behaviour should not change. The risk is an extension method or an unqualified type name that resolves through one of these namespaces. For that reason I am not deleting the whole block; I keep every namespace the code may still lean on. Before dropping any project or assembly references, I still need to check whether other files rely on them. The check is a clean build with no new unresolved-name errors.